Several identifiers in this class are misspelled ("Seperator", "Histroy"), and similar misspellings appear in related files. They make the code harder to read and search. Spell the names correctly without changing what the save file holds or how it is read back.

IOUtilities keeps a readonly field _dataSeperator holding "\n\n\n". SaveDataToFile joins the serialized settings and history with it. The load path splits the file text on the same field and takes index 0 as the settings and index 1 as the history. The local in SaveDataToFile is called dataHistroy. Both are private to the class, so renaming them to _dataSeparator and dataHistory only means updating the references inside this class. The separator value stays exactly the same, so files already saved still split the same way. I am deliberately not touching the string itself or the split logic, because this is purely a naming cleanup.

The same cleanup runs alongside in other places. SetControllsActive becomes SetControlsActive on BindingVisualController, which means updating its callers in LegendUIController. Other misnamed locals and a constant get fixed too. I should grep the project for any remaining references to the old names. A useful test would save and then load data and confirm that the settings and history come back unchanged, which shows the separator still matches.